Several namespaces this sensor form imports are being retired or moved. AdvancedSettings, SensorStuff, the CyreRex tree and sensor namespaces, and the portable sensor service are all affected, and some sensor, bucket and menu types now live under ZalriVia. The stale imports mean the file either fails to compile once those namespaces disappear or keeps dependencies it no longer needs. The file should compile cleanly against the new layout.

Right now the form pulls in CyreRex.Enums, CyreRex.Exceptions, CyreRex.Tree and CyreRex.Tree.Sensor. It also imports ZalriVia.SensorService.Portable, TorlaLin.Forms.Sensor.AdvancedSettings and TorlaLin.Sensor.SensorStuff. Across the solution these namespaces are being dropped. Related files are removing the same AdvancedSettings and Portable imports. Some of them now reference types such as enumTypeOfPlot and the bucket wizard store under ZalriVia.MainMenu.Settings. My reading is that nothing in this form still resolves through those seven namespaces, so the fix is simply to delete those imports. I'm not adding new ones.

The alternative would be to keep them and fully qualify any ambiguous names. That only preserves a dependency on namespaces that are going away, and it risks compile errors once they're deleted. The real risk runs the other way. I still need to check whether any identifier in the form, such as an enum value, an exception type or a sensor-tree class, was resolved through one of these imports. If one was, it needs a new using or a qualified name under ZalriVia. The check is that the project builds with no unresolved-type errors and no ambiguous-reference errors. Beyond that, the sensor form should behave exactly as before, since no logic changes.